After a parent signs in, the mobile app never prompts for missing profile details or a missing mobile phone number. The parent should be able to add and verify a phone number by text-message code, or choose not to be asked again.

Right now the service registration in MauiProgram wires up the root object provider and the existing pages: launch, home, store landing, invoices, quick links. Nothing runs prompts after sign-in. There is also nothing that stores device-side preferences such as a "do not show again" choice. The new sequencer resolves IPlatformSettings through IoC to check the dismiss setting, and the phone view model stores "DismissMobilePhonePrompt" the same way. Both calls use a null-conditional, so a missing registration would fail quietly instead of throwing. Both types therefore have to be registered here as singletons. The sequencer also holds mutable hooks (AddHouseholdStudents, ShowGreenLightPrompt) and QueuedAlerts, which the other screens set, so it needs to be one shared instance.

The two new screens, PhoneNumberPage and MissingProfileInfoPage, go through the same AddPage helper as the existing pages, so navigation can find them by view model. Still to check: whatever invokes StartAsync after login, and the route setup for these pages. A test should confirm that IStartupTaskSequencer and IPlatformSettings resolve to single instances, and that both new view models map to their pages.